The BackupStatistics subscription path has no test that checks what it reports after a real backup. A user who subscribes for a volume and destination should get a callback whose figures match the files that were actually backed up. Without a test, a regression in those counts or byte totals could go unnoticed.

The test class already has helpers such as IncludeSource and fields like _source, _volume, _destination and _user, and it runs WDBackupManager.BackupNow for other cases. BackupStatistics exposes a Statistics event with a long parameter list and a Subscribe method, but nothing checks that a subscription delivers real numbers. My plan is to write two small files with known sizes, "one" and "two2", which is 3 plus 4 bytes. Then I run a backup and subscribe. I read the eighth and seventh callback values, named fffd and ffbd, as the file count and byte count at the destination. I expect 2 files and 7 bytes. It is probably worth confirming that parameter order against the event's delegate.

The callback may arrive on another thread, so I wait on a ManualResetEvent with a 5000 ms timeout instead of asserting right away. That gives a clear failure if nothing is reported. I dispose both the event and the statistics object, and I check the values only after the using block ends. I assert both numbers together as an array so one failure shows both. No production code needs to change.